Asking for the connected service box's IP address, or starting a service module firmware update, throws a null reference error when no box has been found yet. These calls should not crash in that state. They should behave as they already do when the box is not connected.

Right now `GetConnectedServiceBoxIPAddress` and `UpdateServiceModFirmware` both read `_connectedBox.IsConnected` directly. There is even a comment noting that the getter throws when no box has been found, because `_connectedBox` is never null-checked. Until discovery fills in that field it is probably null, so any caller that asks too early gets a NullReferenceException. The fix is to check for null before testing `IsConnected`. Short-circuit evaluation then sends a missing box down the same path as a disconnected one, which is whatever the existing else branch returns for the IP, and `mStatus` stays false for the firmware update. I'd rather do that than add a separate exception or a new return value, because callers already handle the "not connected" case. The stale comment can go once the check is in place.

Other methods in this class that touch `_connectedBox` probably have the same risk and need a look. Tests should call both methods before any box is set. They should check that neither one throws, and that the firmware update returns false without logging the update attempt.